The registry helpers in the installer client core utilities use meaningless local names: d, e, f, box, unit and reg. The same letter d means an opened registry key in one method, a read string in another and a read int in a third. That makes the code that reads install GUIDs and paths, and the code that writes and removes file-extension associations, slow to follow and easy to misread. Please rename these locals so each one says what it holds. Behaviour, registry paths and values written must stay exactly as they are. This is a readability cleanup only.

The class works against the registry in two places. GetObleroRoot opens Software\WOW6432Node under LocalMachine and then opens or creates the "Oblero Systems" subkey. ReadString, ReadInt, DefaultInstGuid and DefaultInstPath read from that root. The extension-association code writes under Software\Classes: a ".ext" key, a ProgId key, DefaultIcon, a Shell verb with Command, and OpenWithProgids. The removal path deletes the ProgId tree and, when complete is true, the OpenWithProgids entry and the default value.

None of this is broken. The trouble is the naming. The letter d is used for the WOW6432Node key, for a pattern-matched string, for a pattern-matched int and for a product subkey. In DefaultInstGuid, e is the raw string and f is the parsed Guid. In the association code, box is the Classes key and unit is the ProgId key. The removal method calls that same Classes key reg. Someone reading DefaultInstGuid has to trace three single letters to see that the flow is: product key, then the "guid" value, then the parsed id.

I'll rename each local after what it holds. The WOW6432Node key becomes software. The pattern variables in ReadString and ReadInt become value. The product subkey becomes product, and the string and parsed Guid become guid and instId. Path-related names become path. Both Classes handles become classes, so the write and removal methods match. unit becomes progIdKey and not just progId, because a string parameter named progId already exists in that method and would clash. I'm leaving type, icon and verb alone because they already describe what they hold.

I considered fixing other odd spots while I'm here: the null-forgiving operators, the `return null!` in ReadInt and DefaultInstGuid, the keys that are opened and never disposed, and the WOW6432Node handle being opened writable even when write is false. Each of those either changes behaviour or needs its own review, so they stay as they are. Mixing them into a rename would make the change harder to verify. Every string literal, every writable flag and the order of calls stay the same.

A rename has a few hazards. The new pattern variable names must not shadow anything in scope. value, guid and path are method-local, and guid is lower-case, so it does not collide with the Guid type. instId does not collide with productId. progIdKey sits next to progId, and the compiler will catch most places where I write one where I meant the other, since they are different types, but not inside an interpolated string such as the OpenWithProgids path. Every other file in the project is unchanged. No public or internal signature moves, so no callers need updating.

Testing is mostly a matter of confirming that behaviour has not changed. DefaultInstGuid should still return null when the product key is missing or holds an unparsable string, and the parsed GUID otherwise. DefaultInstPath should still return the stored path or null. The association round trip should still create the same Classes subkeys and values. Removal should still leave the extension key holding only unrelated ProgIds. Because these touch LocalMachine, they probably belong in an integration run with elevated rights, or behind a registry abstraction if one exists. That is worth checking.